The confirmation message window builds its text by looking up a localization key and then substituting the amount values itself, quietly ignoring format errors. It should get its final text from the localization system's own argument formatting, so that this window behaves like the rest of the UI and its text can be checked in tests.

Right now the controller calls Localization.Get(key) and then runs string.Format on the result with the amounts gathered from msAmounts. It wraps that call in a try/catch that swallows FormatException and leaves mText as the raw string. This duplicates the substitution step outside the localization layer and hides formatting problems. The cleaner fix is to pass amounts.ToArray() straight to the Localization.Get overload that takes arguments, rather than keeping or extending the local try/catch. I need to confirm how that overload handles a malformed format string, because any edge case the catch used to cover now depends on it. Key building, including the "_Result_" suffix, stays the same.

While I'm here, I'm shortening the fully qualified List type with a System.Collections.Generic using. The UnityEngine using is probably not needed by anything left in the file, so it can go. The window test should pin down that after Confirm is clicked, window.Text equals "DragonUI_Rename_UseCrystal" for the rename-with-crystal window.